In a battle, the units of a deployed card do not play on their own. Their behaviour trees run without the unit's speed, range or attack rate. They have nowhere to walk, and they cannot find enemies, because nothing records which units are alive on each team. A rally order sends every unit of a squad to the same point, and a move or speed change never reaches the tree. What is wanted is that a card dragged from the HUD deploys units that walk to their squad's waypoint in formation, fight, and carry the match through to its end.

Right now Character keeps its behaviour tree apart from the rest of its state. At setup it reads navAgent.speed into _baseSpeed as it stands, so CharacterLevelStat.MovementSpeed never reaches the agent. The tree's "speed", "range", "AttackSpeed" and "targetPosition" are left at whatever the tree asset holds. MoveTo and RestoreSpeed only drive the NavMeshAgent. The character registers itself in InterfaceInstances, but not in the global HealthList_Team0/1 lists that the trees' target search reads. A tree's seek has no real destination, and its enemy search comes up empty.

At setup I want the stats to flow in one direction. If there is a CharacterLevelStat, its MovementSpeed goes onto the agent first, and _baseSpeed is taken from that. The tree then gets "speed" from _baseSpeed and "range" from the stats. "AttackSpeed" comes from shootAI.AttackSpeed when the unit has a ShootAI, and falls back to RateOfFire when it does not. When the unit has a squad, "targetPosition" becomes the squad's WantedSpawnWaypointPosition plus the existing GetDiamondFormationPosition offset for the squad's current count. That puts units in a formation slot instead of on one point. Each block checks its own nulls, because some characters may lack stats, a tree or a squad.

I want team membership kept in step with the unit's lifetime. At the point where the unit already looks up its squad so it joins the squad list on every client, it also adds itself to its team's global list. It guards with Contains, since that path may run more than once. On destroy it removes itself from both team lists without checking its own team, which costs nothing and also clears it if the team was ever different. A small static helper reads "HealthList_Team" plus the team number from GlobalVariables as a SharedHealthList. It gives null for teams outside 0 and 1, or before the lists are registered, and both callers treat null as "nothing to do". BehaviourTrees.Register has to create those two globals before any unit spawns. That ordering still needs a look.

For orders, I could keep steering only the NavMeshAgent, but the tree's seek overrides the agent's destination. A move order would be lost the moment the tree ticks. So MoveTo also writes the new speed and "targetPosition" into the tree and restarts it with DisableBehavior and EnableBehavior, so the tree runs again from its root toward the new point rather than finishing whatever branch it was in. RestoreSpeed pushes _baseSpeed back into the tree as well, or a rally's speed multiplier would stay in the tree for good. Rally adds the same diamond formation offset, using a count of 1 when the unit has no squad.

Edge cases: characters with no tree or no stats must keep working exactly as they do today, so every tree write sits behind a null check. The count passed to the formation helper is the squad's size at the moment of the call, so I should check that it yields distinct slots for each member and not one shared offset.

Tests should show the full loop. The existing tests scripted a single shot and a forced kill. The new test drags a card from the HUD's slot onto the field once there is enough manpower, then waits for the match to end by itself. Along the way it checks that the squad spawns and that its units end up in the team list. A separate check should tap a rally point and confirm the units move toward it with their formation offsets, then return to base speed.